Several test classes and test methods open their doc comments with an issue number, such as "Issue 30," or "Issue 64,". The numbers mean nothing to someone reading the test code and will go stale. The summaries should describe only what each test covers, so they stay readable without outside context.

In this file, the class summary for the free-form letter tests starts with "Issue 30," before describing the CorrespondenceManagement flow. The summary of the template-upload test starts with "Issue 64,". The same pattern appears across the EntMvc, IRPMvc, IRPServiceLayer and DataLayer test summaries. The prefixes add nothing that the rest of each comment does not already say. I will drop each prefix and capitalise the word that now begins the sentence, as in "Correspondence's free-form letter…" and "A letter template come in by use…". The description itself stays exactly as it is. I could move the numbers into a trait or attribute, but that adds structure nobody asked for. Plain removal is enough.

The edge case is that the other summaries in this file need the same check, and the remaining files in the set still need a pass for any prefix I miss. Because only comments change, no test behaviour changes and no new test is needed. A build and an ordinary test run are enough to confirm nothing broke.